The colorful relief artwork looks up its emboss step with the key "Filter::Artistic::Emboss". Other plugins register the same filter under different keys, so the lookup does not match. The emboss step should resolve reliably, and every plugin should name it the same way.

In this plugin, the step list for colorful relief opens a layer block on InputSurface.Original and adds a KeyBasedArtworkStep keyed "Filter::Artistic::Emboss". That step gets EmbossParameters built from parameters.Thickness and 45. Two parameterless steps keyed under "Artwork::ColorfulRelief::" follow it. Across the plugins the emboss filter is referred to as "PluginName_Emboss", "emboss", Emboss.Key or the namespaced form used here. Since steps are looked up by key, these variants probably do not all resolve to the same registered filter.

I'm settling on the plain "Emboss" as the canonical key and using it in every plugin. Other filters get the same treatment: "OilPaint", "Sharpen", "Pixelate" and "CustomFastConvolution". Here I only change the key string. The Thickness and 45 arguments and the "OnDisplay" label stay as they are.

I leave the two ColorfulRelief step keys alone, but whether they resolve still needs a look. A test should build the steps and check that each key resolves to a registered filter. It should also check that the emboss step still gets its parameters.